Several names in the projection code say the wrong thing. The file-name field on the projection dialog is spelled "FailName". The predicate that is true for every method except 8 and 10 is called "transversal". The conversion to latitude/longitude is called "GeoToCartesian". The datum id is stored in a field called Units. I want names that say what each thing actually is, with behaviour left exactly as it is.

In FormChangeProjection, FailName is the source file name that gets appended to the window title. IsTransversalProjection returns true for every method except 8 (Transverse Mercator) and 10 (Mercator), so in practice it means "no conversion happens." Its name suggests the opposite. GeoToCartesian inverts projected coordinates back to geographic ones, so "Cartesian" names the wrong target. Its helpers, GeoToCartesianNorth and GeoToCartesianWest, are really the Mercator and Transverse Mercator inverses. SettingProjection.Units is parsed from the second projection parameter and passed to InitEllipsoidStart as a datum id. EllipsoidDatum's Factor, Flat and Identif are likewise the semi-major axis, the flattening and the name.

This is a pure rename, so every reference has to move in one pass. That covers the dialog, the caller that builds it and converts shapes, SettingProjection, GeoParamStart's constructor and comment, EllipsoidDatum, and the tests. I keep the logic untouched, including the special case `n == 10` ahead of `n != 8`, so conversion results stay identical. The existing tests should still pass under the new names: the one checking that only methods 8 and 10 are converted, and the one checking that datum lookup matches axis and flattening.